In the commercial calendar, a day is keyed by company (EpCodigo), establishment (CodEstabel) and date. The duplicate check for adding a day and the lookup used by the import both also filter on TipoDia. So adding a date that already exists with a different day type is not flagged as a duplicate. An import row that changes a day's type goes to insert instead of update. Both should treat the day as the same record whatever its TipoDia: a duplicate add is rejected, and an import that changes a day's type updates the existing day.

The UPDATE in the modify path matches rows on EpCodigo, CodEstabel and Data only, and it sets TipoDia. Pesquisa, which fills the DataSet that Validar("mod") checks, also ignores TipoDia. The add-side duplicate check in Validar and Localizar both add a tipoDia condition to their SELECT. The comments already admit the mismatch. Because of the extra condition, a day that exists with another TipoDia is not reported as a duplicate, and the insert then depends on the database rejecting it, if it does. For the import, Localizar finds nothing when a row changes a day's type, so the row is sent to Incluir rather than Modificar. The record's identity is the date within a company and establishment, and TipoDia is just an attribute of it. Keying some paths with TipoDia and others without it is the bug.

I could make the UPDATE and Pesquisa match on TipoDia as well, so that every path agrees. That would make it impossible to change a day's type at all, since the UPDATE exists to set TipoDia. The right direction is to drop the tipoDia condition from the duplicate check and from Localizar. After that, all four paths key the same way. The SQL keeps the CodEstabel literal closed with its quote and goes straight on to the Data condition.

Comments need to follow. The note above the UPDATE should say the add check and Localizar now use the same key. Pesquisa's summary changes from "unlike Localizar" to "like Localizar". The notes in the add check and in Localizar explaining the TipoDia filter go away. In the import routine, the remark that Localizar needs TipoDia is no longer true, so only Excluir's need for Data remains. The fields are still all read before the delete branch and outside the try. TipoDia is probably still passed into Localizar and still needed for the insert and update themselves. I need to check the callers so nothing else relies on Localizar returning nothing for a type mismatch.

Edge cases: the same date added twice with different types is now rejected by Validar itself, not left to the database. An import row that only changes TipoDia is now found by Localizar and modified in place. A row with the same TipoDia behaves as before. A test should pin these down. It should insert a day with one TipoDia, then look it up through Localizar with a different TipoDia and expect a hit. Adding the same date with another type should fail validation. Importing a row that changes the type should leave one row with the new TipoDia.